The registry helper's naming does not match what it does. The public property that returns the updater version is called UpdaterDestination, so the code needs a comment to explain itself. The constant for the execute-path value has an install-dir name, and a region label is misspelled. Callers should be able to read a property name and trust it, with no change to what gets read.

Right now the registry helper has a constant called _updaterInstallDirRegistryName. It holds "UpdaterExecutePath", and the updater-path getter uses it to read from the x86 Software key under the Updater path. Its neighbour _updateVersionRegistryName holds "UpdaterVersion" and is read by a public property named UpdaterDestination. That property carries a comment admitting the name is wrong. The fix is to make the names say what the values are. The version property becomes UpdaterVersion, which lets the apologetic comment go, and the constants become _updaterExecutePathRegistryName and _updaterVersionRegistryName. I also fix the "Extentions" region label. The registry path and the value strings stay the same, so behaviour should not change.

Renaming the public property breaks any caller of UpdaterDestination. I need to search the project for references and update them. If the helper sits in a shared assembly, I should probably check whether anything outside this solution depends on it. I am leaving the version getter's structure alone. Unlike the path getter, it does not wrap the Software key in a using block, but that is a separate change and should not slip into a rename. I'm doing similar naming cleanups elsewhere in the same pass. A test would confirm that UpdaterVersion still returns the "UpdaterVersion" value and that the updater path still returns "UpdaterExecutePath".